The import query class exposes its source-data property as `SoruceData`. The misspelling spreads into every caller: dialogs, proxy, provider and tests. It is wanted spelled `SourceData` so the public name reads correctly and new code stops copying the typo. Behaviour must stay exactly as it is.

`ImportSourceQuery` carries the chosen source in a property named `SoruceData`. The select dialogs set it from `RequestData`. `ImportProxy.SelectPage` and the provider's `Select_Order` and `Select_OrderDetail` cast it to `ImportSourceData` and switch on its `Group` or `Key`. The tests build queries with it too. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. So I rename the property outright and fix every reference at once. The compiler will flag any I miss, unless something reaches the property by reflection or by a string name, such as binding or serialization, and that still needs a look. I also fix the `_importSoureData` parameter name in `SelectNavigateSources` while I'm there.

The order tests here only need the new name at their call sites. Their existing checks already show that the order number filter and the empty-filter case still go through `SelectPage` as before.